In the crystal supply shop's back-handling code, a boolean named just `flag` records whether any purchase popup was open before they all get hidden. The generic name hides why the code switches to the play tab. Give it a name that states its meaning so the logic is easier to follow and maintain, with no change in behavior.

When neither the announcement nor the user-info popup exists in the scene, the code loops over the children of `popupPurchases`. It sets a local boolean to true if any child is active, and deactivates every child either way. Only if the boolean stayed false does it call `UINavigatorController.instance.SwitchTab(TAB_TYPE.TAB_PLAY)`. So back closes an open purchase popup first, and leaves the shop only when nothing was open. The name `flag` says none of this, so a reader has to trace the loop to see the intent.

I am renaming it to `popupWasOpen`, which reads naturally at both the assignment and the negated check. This is purely local: there are no other references, and the order of checking and deactivating stays the same. Behavior is unchanged, so no new test is needed. An existing check that back with an open popup closes it without switching tabs would still hold.